The using directives in this presenter file under RBD.Client.Forms.Dictionaries.MVP, and in many other client files, have built up imports for namespaces the code no longer uses. The noise hides the file's real dependencies and should be cleaned out without changing behaviour.

This file in RBD.Client.Forms.Dictionaries.MVP imports RBD.Client.MVP.ServicesPresenter, RBD.Client.Shell, RBD.Client.NameConstants, RBD.Resources.Resources and RBD.Client.Forms.Dialogs.SynchronizationDialogs. The code probably refers to nothing in any of them. Those imports are most likely left over from earlier refactorings. They add nothing, they make the file look tied to shell, resource and synchronization-dialog code, and they get in the way of moving namespaces later. The remaining imports, such as Castle.ActiveRecord, DevExpress.XtraEditors and RBD.Client.Domain.Base, stay as they are.

I remove these directives rather than hiding the warnings through a global suppression or editor settings, because that is the only way the files actually show their true dependencies. The same cleanup is going across many other client files at the same time. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, since that kind of use is easy to miss. The real check is that the whole solution still builds without new errors. No behaviour changes, so there is no new runtime test to write.